The enum that identifies CSS properties across the styling code is called Encoding2. The name says nothing about what it holds and suggests a text encoding. It appears in public signatures such as the property-name lookup, the keyword helpers and StyleDeclaration.SetProperty, so callers and anyone reading the code keep running into it. Please give the type a name that clearly says it is a CSS property id, and update every use. Behaviour must not change: the same CSS names, ids and keyword values must come out as before.

Today the lookup class builds a case-insensitive Hashtable in Initialize. It loops from zero up to Encoding2.Count and stores each id under GetPropertyName of that id. GetPropertyName takes the enum member name from Enum.GetName, strips underscores, puts a hyphen before every capital except the first and lower-cases the result. That is how FontSize becomes "font-size". GetPropertyId returns the stored id. It returns (Encoding2)(-1) when Initialize has not run or the name is unknown. A second Hashtable, keywordValues, is keyed by enum values and maps keywords such as "bold" to numbers. TryGetKeywordValue and GetKeywordName read from it.

Nothing here is broken. The problem is the type name. Encoding2 reads like a text encoding, yet it is the property-id type that StyleDeclaration, OverrideStyle and the font and colour wrappers all pass around. It is also public in these signatures, so the name leaks to callers.

A using alias or a thin wrapper with the old name would look cheaper, but both leave two names for one concept, and the confusing name would stay in signatures. I'd rather rename the type itself and update every reference, including doc comments such as the PropertyOrder note and the Extension5 comment about the Language id.

The key point is that CSS names come from member names, not the type name. So I rename only the type and leave every member untouched, underscore spellings included. With the members unchanged, GetPropertyName produces identical strings and the table holds the same keys.

Several edge cases need to stay exactly as they are:
- Both Font_Family and FontFamily spellings are in use elsewhere. Since underscores are stripped, they probably yield the same CSS name, and the later id in the loop overwrites the earlier one in the table. Renaming the type leaves that ordering alone.
- The -1 sentinel and the empty string for -1 and Count are unchanged.
- keywordValues is keyed by boxed enum values. A lookup matches only when the boxed type and value agree, so every caller has to move to the new type together. A stray cast to the old type would not compile anyway, which helps.
- Any reflection or serialization that records the type name by string would break. That still needs a search.

Beyond this class, the rename touches StyleDeclaration.SetProperty and its switch cases, OverrideStyle's addColorData and addStyleDatum overloads and the wrapper property setters. It also touches any other file that refers to the type. Everything is in the App.Styling namespace, so no using directives change.

Tests should pin the observable mapping:
- GetPropertyName on FontSize gives "font-size".
- GetPropertyId after Initialize finds the same id for "Font-Size" and "font-size".
- An unknown name, or any name before Initialize, returns -1.
- GetPropertyName of -1 and of Count is empty.
- TryGetKeywordValue for FontWeight and "bold" yields 700, and an unknown keyword returns false.
- GetKeywordName turns the numbers back into keywords for a few properties.

A round trip over every id from zero to Count through GetPropertyName and GetPropertyId should match what it did before, which would catch any change in member names.